The relief valve (Hydroseal) tests only cover plain liquid sizing. Multivalve selection, fire-case sizing, the SRV drawing, the materials page and the page's input checks are untested. Two of these also misbehave. After valves are chosen on the multivalve page, the relief valve page does not show the chosen model. A fire-case heat-input sizing is not recognised as fire sizing. I want these flows to work and to be covered by tests that check real API 520/521 numbers and what gets saved. The drawing and tank pictures should also load when the program runs from another folder, such as a test host.

Today `AddReliefValve` clicks `mnuAddNewHS` through `UiRunner.Run` and then filters out any message containing "save the new line item". The test never decides how that prompt is answered, so a later test could start from a half-finished item left by an earlier one. I will drive the click through `OutputFixture.Drive`, answer that dialog No through `frmMsgBox.msgBoxResult`, and close it. I will also assert that `txtPreliminaryArea` is empty, so every test starts from a blank page. The `ITestOutputHelper` field and the `Items` combo dump were debugging aids, and they can go.

The drawing and the tank pictures are opened from `Application.StartupPath` plus "Drawings" or "Images". Under xUnit, that is the test host's folder, not our bin folder. I could make the path configurable in the product. It is simpler to have the test class constructor copy both folders from `OutputFixture.Bin` next to the host, overwriting files each time. `CreateDirectory` does no harm if the folder already exists. In the product I will replace the hand-built "\\Drawings\\" and "\\temp\\" strings with `Path.Combine`. The behaviour stays the same, including the drawing form deleting and rebuilding its temp folder on every render. This mainly makes the paths easier to read and harder to get wrong.

With multivalve selection, pressing OK on the grid writes the total capacity into `txtTotalCapacity`, but it does not set `c1Combo1`. The page therefore keeps its old model, and saving may not record the chosen valve. I will call `FindInCombo` on `c1Combo1` with the row's `ValveModelID`, so the page shows the model and its orifice list can take the orifice. For fire sizing, `SizingBasis.HeatInput` is 9001, which matches nothing the form uses. The form compares the basis with 3 for fire sizing, so the member should be 3.

There are now five new tests. In the multivalve test, 300000 lb/h of air at 100 psig and 100 °F needs 33.834 in², which is more than the 26 in² T orifice, so `chkMultiValve` and `btnMultivalve` should be active. If I pick HS 1000 / T in the grid, the capacity label should start with 268325.6 and the total with 536651.3. The saved row should hold ValveModel 19, OrificeArea 140 and ID_Qty 2. In the fire sizing test, 100 ft², F = 1 and latent heat 144 give 10458.19 lb/h. That value should appear on the fire form and on the page after Accept, with `ISFireSizing` true and `W_WettedArea` 100 in the service row.

The drawing test covers a saved HS 1000 with a 1 x 2 size. The test should check that the drawing form is an MDI child, that it has an image, and that dimension A is "4.50\r\n[114]". The checks test covers three refusals. Calculate with no set pressure should give one message naming "Set Pressure" and leave the area empty. A set pressure of 10 psig should give only the "≥ 15 psig" message and a model list with one entry. Saving without a model should give the "Please Select Valve Model" message.

The materials test uses HS 1000 in carbon steel. The Body combo should hold only A216 WCB and the Disc combo should have two entries. Choosing "316 SS / Stellite" and saving should store Disc 102. Those combos are found by the visible label text and the matching "ComboBox" name suffix, because the labels move around. That lookup probably depends on how the form numbers its controls, which I still need to check.